The code that builds the three unit-circle vertex rings wraps each float angle in an explicit double cast before calling Math.Cos and Math.Sin. The conversion is implicit, so the casts are noise. Remove them without changing the generated geometry.

Three loops step a float angle a from 0 up to MathHelper.TwoPi by step. Each iteration places a point on a unit circle in the xy, xz or yz plane, and each call looks like Math.Cos((double)a). Math.Cos and Math.Sin take a double, and C# widens float to double implicitly. So the inner cast changes nothing except readability. The outer (float) cast has to stay, because the Vector3 components are floats and the narrowing from double must be explicit.

I'm dropping only the inner casts. I'm not switching to a float-returning math helper, because that could change the computed values slightly and this is meant to be a pure cleanup. The vertex count, the ordering, the Color.White fill and the buffer creation all stay as they are. No other code needs to change. A test should confirm that the vertex arrays are identical before and after.